The MPP power-delivery test code no longer builds against the current measurement enums. The Vrect reference measurement types and the volt unit value it uses have been renamed in the shared model. Update this test so it records its Vrect reference and maximum-Vrect measurements under the current names and keeps compiling alongside the other MPP tests.

This test records a pass measurement through MPP_Helper.UpdateMeasurementObj_MPP. It passes the measurement type from GetVrectEnumFromTestName together with Measurement_Unit.V and Measurement_Unit_Prefix.NA. GetVrectEnumFromTestName maps sequence 1, 2 and 3 to MeasurmentType.VrectRef_0, VrectRef_1 and VrectRef_2. Any other sequence falls to the default branch, which leaves the result untouched. The shared enums now appear to spell these Vrect_ref_0/1/2, and the unit now seems to be Measurement_Unit.Volt. The sibling MPP files are already moving from V, VOLT and Volts to Volt, so the old names probably no longer resolve. I'll rename the references rather than add enum aliases, because aliases would leave several spellings for the same unit.

Measurement_Unit_Prefix.NA stays as it is. The neighbouring power-delivery file keeps NA next to Volt, so I don't touch prefixes here. The mapping logic and its default case don't change. A build is the main check. A test should confirm that sequences 1–3 map to Vrect_ref_0–2, and that a passing run adds a measurement in Volt with the NA prefix. I still need to grep other files for any leftover VrectRef_ or Measurement_Unit.V uses.